The service-config interface in the kernel SPI data namespace declares getServicesDependingOn and getOptionalDependecies as returning `no<String>`. That set type has an unclear name. The interface should instead expose these dependency sets through the project's readable hash-set collection type, consistent with the rest of the kernel SPI.

Right now this interface declares both dependency accessors as returning `com.alvirel.ee.util.csspecific.collections.no<String>`. The name says nothing about what the collection is. Neighbouring SPI interfaces are moving to `ADHashSet<String>` for string sets and `ADMap` for maps. Examples are getEnabledServices and getDisabledServices, and getConfigProperties. So this interface should return `ADHashSet<String>` for both methods too. The names getServicesDependingOn and getOptionalDependecies stay unchanged, misspelling included, so callers still bind by name. The doc comments also stay as they are.

Every implementation of this interface has to change its return types to match. Callers that store or iterate these results may need their declared types adjusted, and I still need to check where the old `no` type is referenced. A test should confirm that an implementation returns an `ADHashSet<String>` containing the configured dependency names. It should also confirm that the required and optional sets stay separate.